The DB record model has no fields for the document type (1 or -1), the medical-insurance-covered amount, or the item's insurance review type. Data in those columns cannot be read or sent with the record. It should be reachable through the model and included in JSON.

The model in RenneZa.His.Models.Db wraps an underlying record through GetInt, GetDecimal, GetString and SetValue. Properties like ValueNo pass no key and probably resolve it from the member name. The columns I need are lowercase pinyin abbreviations: djlx, ybfdje and xmyslx. A property named Djlx would probably not map onto djlx on its own, so I pass the column name explicitly to each getter and setter. Each property also gets [JsonProperty] so it serialises like its neighbours, plus a summary saying what the abbreviation means. Djlx carries only 1 or -1, which reads as forward versus reversal, so a plain int is enough.

The Model-side class also gains VisitId and ItemGroupNo, and the HeiLongJiang insurance fragment changes. I still need to check which caller populates or reads the new fields. A test should round-trip a record holding djlx = -1, a decimal ybfdje and a string xmyslx through the properties and through JSON. It should confirm each value lands under the exact lowercase key.